The commission task window picks which heroes can be assigned by checking each hero's state against ProtoHero.Types.HeroState.Normal. That no longer matches how hero state is modelled. Idle heroes should be offered and busy ones skipped, so the window builds against the current hero model.

Three places in this view filter heroes with the same check. Two are in the candidate-picking loops that also skip heroes already in _heroids. The third is where _herolist is rebuilt from PlayerModel.PlayerData.HeroData before sorting. Each one skips any hero whose HeroState is not ProtoHero.Types.HeroState.Normal. The neighbouring changes move code from PlayerData to PlayerModel.PlayerData and reshape model types, so the old nested proto enum probably no longer matches what HeroState holds. HeroState.Idle is probably its equivalent.

I keep the logic exactly as it is and only swap the enum value in all three spots. I don't add a helper for it. The intent is that "available" means Idle, and any other state, such as being on a march, is excluded as before. I still need to check that HeroState resolves through the file's usings and that Idle really means "free".

A test should check two things. An idle hero who is not yet chosen appears in both the candidate list and _herolist. A hero in any other state is left out.